The channel recursion helpers wrap their bodies in a try/catch that only rethrows, and the trace listeners repeat the same guarded event-log write in every catch block. This is noise that hides the real flow. Remove the no-op handling and the duplication without changing behaviour.

RecurseChannel walks channel.Channels recursively, then, if channel.Postings.Count is above zero, reassigns postList to postList.Union(channel.Postings). The whole body sits in a try with a catch (Exception) that does nothing but a bare throw. A bare throw keeps the stack trace, so the handler adds nothing. The comment already says the caller logs the error and returns null, which I probably should confirm at the call site. Dropping the try/catch gives the same behaviour. I keep the comment above the foreach so the propagation stays documented. The same wrapper appears in the sibling RecurseChannel copies, so I treat them the same way.

In the trace listeners, every catch repeats the guarded EventLog.WriteEntry call, each with its own event id 99 and entry type. I move that into a private WriteEventLog helper per class. It keeps the arguments each class uses and still swallows a failed write. Tests should check that an exception inside a child channel still reaches the caller, and that postings from nested channels are still collected.